The Sharp model statistics classes keep the printer they report on in a field called `bx`, a name that says nothing about what it holds. This makes the per-model classes harder to read and maintain. The field should get a descriptive name, used the same way across every Sharp model class, with no change in behaviour.

Each Sharp model class, MXC301W among them, stores the `PrinterDevice` it receives in the inherited `bx` field. It uses that field for the "Reading =>" debug log, to build `SharpDefaultEngine` in `LoadCountersList`, and to set fixed flags such as `IsDuplex = true` in `GetIsDuplex`. The name `bx` is unclear, so I am renaming it to `printerDevice`. The field is probably declared on the `SharpStatistics` base or higher, and I still need to check where. The declaration has to change in the same step, or nothing compiles.

The constructor parameter is also called `printerDevice`, so inside constructors I assign and read through `this.printerDevice`. A bare name there would bind to the parameter. In the overrides there is no shadowing, so the bare name is fine. Every Sharp model class that uses `bx`, plus any other subclasses, must switch at once. A build that passes, and the existing flag and counter results staying the same, would confirm nothing was missed.